The exercise summary code in TrainingManager.UI uses a misspelled local, `noTitmer`, to decide whether the summary timer shows the user-timer text or the system time limit. The misspelling makes the logic harder to read and search. The flag should have a clear, correctly spelled name, and the behaviour must stay the same.

When the summary is filled in, a boolean is set to true when `tmGlobalService.Exercise.ExerciseTime` is 0, which the existing comment says means there is no system time limit. That boolean chooses between the localized "locution_1941" text and a string of whole minutes, made by integer division by 60, plus "locution_1579". The name `noTitmer` is a typo. It also names a missing timer, when the condition is really a missing time limit. `noTimeLimit` fits that comment better than merely fixing the spelling to `noTimer`. It is a local, so the rename reaches only its declaration and the one ternary that reads it.

The minutes text, the comparison with 0 and the chosen localization keys stay exactly as they are. The odd spacing in `=( tmGlobalService...` can stay too, because it is only formatting. Nothing else should change in this file. Similar terse locals elsewhere are being renamed at the same time. A test should pin down only that an ExerciseTime of 0 still shows the user-timer text and that 150 still shows "2" followed by the minutes label.